When the C32 viewer component's constructor fails, the user sees an error box, but the host still gets back a half-built viewer with unset services and no C32 control. The failure should still be shown to the user and should also reach the host, so no broken viewer is returned.

Right now the BEHCCDC32Comp constructor wraps everything from InitializeComponent through creating c32 in a try/catch. The catch shows e.Message in a MessageBox and then swallows the exception. Any service that was never reached stays null, and c32 is never created. The host can't tell that anything went wrong. It holds an object that will probably fail later, in a place far from the real cause. The existing comment even describes this swallowing behaviour as intended.

I'll keep the MessageBox, because the user should still see the message. Then I'll rethrow with a bare throw so the original stack trace is kept, and I'll update the comment to match. I'm not going to build a partial-state check or a null-guard for callers. Failing construction is the honest signal. Hosts that build this control probably need a look to confirm they handle the exception. The test should construct through the test host with an input that fails, an empty site string. It should assert that the original exception type, IndexOutOfRangeException, reaches the caller and that exactly one message was shown.